The annotation control's code is hard to read because local variable names are inconsistent and sometimes misleading. Some use a leading underscore with PascalCase, some are capitalised like types, some carry meaningless numeric suffixes, and in one place a name suggesting a polygon actually holds a tag entry. The selection-highlighting loop also keeps a counter that is incremented and never read. I want these locals to have clear, conventional camelCase names that say what they hold, and the dead counter gone. Nothing the user sees should change. This is a readability cleanup, applied across the related control classes.

Several methods in this control walk `SeletedImageInfo.cvDraws` and cast each element to `OpenCvSharp.CvDrawObj.CvDrawPolygon`. The loop variables and cast results have grown a mix of names. `_CvDrawObj` looks like a private field but is a foreach variable. `Poly` is capitalised like a type. `item1` says nothing about what it holds. In the handler's "显示" case, a `TagInfo` is stored in a variable called `Poly`, and the polygon fetched by `Poly.cvPolygonsIndex` is `item1`. Anyone reading that case would assume the wrong types at first glance.

The plan is to rename only: `_CvDrawObj` becomes `cvDrawObj`, every `Poly` or `item1` that holds a `CvDrawPolygon` becomes `polygon`, and the `TagInfo` in the "显示" case becomes `tagInfo`. I'm choosing one name, `polygon`, for every cast result that was named `Poly` or `item1`, rather than a different name per method. That way the selection loop, the tag-rebuild loop, the "显示" case and the `IsBuildingPoints` check all read the same. I'm keeping the foreach variable names (`cvDrawObj`, `item`) separate from the cast name, because the delete loop passes the uncast object to `cvDraws.Remove`. Merging the two would blur which value is removed.

In the selection block guarded by `SelectedTagInfo != null`, the local `id` starts at 0 and is incremented each pass, but nothing reads it. Matching uses `polygon.ID == SelectedTagInfo.cvPolygonsIndex`, not the counter. I'll drop it. The `index` counter in the delete loop and `i` in the rebuild loop are different. `index` is meant to track the position passed to `LabelName.RemoveAt`, and `i` feeds `Changeid` and the `LabelName[i]` lookup, so both stay.

Scope is the edge case I have to check. In C#, locals declared in one `case` share the whole switch block. So `polygon` and `tagInfo` in the "显示" case must not collide with a same-named local in any other case of that switch. C# also rejects a nested local that hides one in an enclosing scope. For each method where `polygon` is introduced inside a loop, I need to confirm no outer local or lambda parameter already uses that name. The compiler will catch either conflict, but I'd rather check while editing. I also need to look for any place that refers to these locals by string, such as logging. That is unlikely for locals, but cheap to check.

The same tidy-up goes across the sibling classes in this namespace at the same time. `poly1` becomes `poly`, and `aiPoint1` becomes `aiPoint`. A local named `SetWindow` that shadows its own type becomes `setWindow`, and `aI_` becomes `aiWindow`. The one-use `cat` temporaries in the draw commands fold into the `ToString()` call. In the AI point extraction, an allocated-but-unused `Mat drawing` and its `Dispose` go away. Redundant `(MatType)` casts in the bitmap conversion are dropped, and `Run` returns the model result directly instead of first creating a list it then overwrites. None of those touch this file, but they keep the naming consistent across the control.

Nothing here should change behaviour, so the tests are about equivalence. The project has to build cleanly. Toggling display for all tags still calls `Set_disp` on each polygon, and toggling one tag's checkbox still sets display on the polygon at that tag's index. Deleting the selected tag still removes the matching polygon and the label at the same position. Selecting a tag still highlights and selects exactly the polygon with the matching ID and clears the rest. The building-points check still returns true while any polygon is mid-construction.